The connection log files miss renames and identity changes that happen while a file is open, so the trace viewer and replay see stale names and peers. Also, a log path given without a trailing slash sends files to the wrong place. Both need fixing.

Today the queue consumer routes a Rename item to RenameImp only when mbFileLogging is set. PeerIdentity and Identity items only go to ApplyIdentity. Neither kind ever becomes a record in the file, so a reader only learns the identity from a file's opening header and misses later changes. I'll call WriteItem after RenameImp and after ApplyIdentity, in that order, so the written record reflects the new name and the updated identity fields. For identity items I'll guard the write with mbFileLogging, the same as rename. WriteItem already skips these item types when no stream is open or a rollover is due, because the next file's header carries them anyway. So a rename or identity change before the first message must not open a file.

Separately, NewStream and RenameImp join msPath and the file name directly. A psLogPath without a trailing "/" would glue the directory and file name together. I'll append "/" when msPath lacks it, before the directory check.

Tests should cover three things: a path without a slash still writes into that directory, a mid-session rename or identity change lands in the open file, and such changes before the first message produce no file.